The ECAT_TTL configuration test does not exercise the form. It copies the struct mapping that Button_Get_ComClick and Button_Cfg_ComClick perform and checks that copy. A bug in the real handlers, the frames they send, or the CRC byte order would go unnoticed. The CANFD tests already drive their forms through a played serial device, but that player and its hex helper are private to the CANFD test file. I want the ECAT_TTL read and write buttons tested end to end against a simulated device. The device player and hex helper should be shared by any serial form's tests.

Today the shared test helpers in the Ui class cover looking up private fields, calling handlers, picking the test network card and stopping timers. The serial device player lives in the CANFD test file. It is a RealProxy whose transparent proxy replaces SerialPort's private stream field and sets is_open. It records each Write in Frames. About 20 ms later it queues the scripted reply and calls the form's SerialPort_CfgDataReceived, because Mono neither opens a pty as a port nor raises DataReceived. The ECAT_TTL test cannot reach that player, so it reimplements the config struct round trip by hand.

I will move the player into the helpers file as a top-level class in the IxsaNor.Tests namespace, and make Hex a public static on Ui. I could copy the player into the ECAT_TTL test instead. That would leave two copies of tricky remoting code. Leaving it in the CANFD file and widening its visibility would keep a general tool hidden inside one form's tests. The helpers file is where shared form plumbing already lives. The Remoting.Messaging and Remoting.Proxies usings move with it. The CANFD file can then drop those usings plus System.IO.Ports, Reflection and Threading, and call Ui.Hex.

The player hardcodes the field name serialPort_Cfg and the handler SerialPort_CfgDataReceived. I still need to check that ECAT_TTL uses the same names. Invoke has to return a default for value-type returns and null otherwise, so calls the proxy ignores do not fail. Write must honour the offset and count arguments when it slices the frame. Read must fill from the given offset, take no more than count, and return how many bytes it actually dequeued. The queue is touched both by the reply thread and by the handler's reads, so every access takes the same lock. The delayed thread only calls the handler while the port is still open, so a form that closes first does not get a late callback.

The rewritten ECAT_TTL test should pin down several things. The read button sends 01 42 02 00 00 00 7D 78. The reply's config fills baud, parity, stop, cycle, in and out lengths as "9600 None 1 10 16 16", starting from cleared controls so the values must come from the reply. The success message box appears. After changing the controls, the write frame carries the form's values with its CRC high byte first. The device answers by checking whether the byte at index 2 is 02. The CANFD tests should keep asserting the same frames through Ui.Hex.